Each avatar drive allocates heap objects for the head and body bone records, only to store a transform and its rest rotation. The cleanup method then has to guard against those records being missing. Make the bone records cheap value data that are always present, with no allocation per drive, while cleanup still restores rest rotations correctly.

Today AvatarRotData is a class holding a Transform and its rest Euler angles. AvatarDrivenData keeps one for the head and one for the body. Because they are references, DisPose first checks headData and bodyData for null before it checks obj and restores localEulerAngles. Each record is a separate allocation just to carry two fields. I will make AvatarRotData a struct. A default instance then has a null obj, which means "empty until the drive starts". DisPose only needs the obj null check, and the avatarTrs restore stays as it is.

The catch with a struct is copy semantics. Any code that gets headData into a local, changes obj or objRot, and expects the field to update will now silently change a copy. I still need to look at the places that assign these fields. They should assign the whole value, or write through the field directly. Any null comparison on headData or bodyData elsewhere will stop compiling, so those need fixing too. A test should check that DisPose on a fresh instance does not throw, and that after a drive sets obj and objRot, DisPose puts the bone's rotation back.